The private method in the MemGuard window code that computes where the panel should sit has the unclear name `Bounds2`. It reads like a typo or a duplicate of the form's own `Bounds`. It should have a name that says it returns the destination rectangle, so the layout code is easier to follow and maintain.

`Bounds2` returns the rectangle the window should occupy. Its comment says it uses the monitor under the collapsed top-left point, so the panel expands within the bar's own screen. The layout routine calls it, stores the result in `destination`, and assigns that to `Bounds`. Sitting next to the inherited `Bounds` property, the name suggests a second copy of the current bounds rather than a computed target. A reader can easily mix the two up. I'll rename it `TargetBounds`, which fits the local `destination` it feeds and sets it apart from the actual `Bounds`.

This is a pure rename, so behavior stays the same. The method is private, and the one call site in the layout routine is updated in the same file. I still need to search the project for any other reference, such as reflection or string use, but a private member probably has none. A build is enough to check it. No test needs to change, because nothing observable changes.